In the address bar's drop-down list, the address shown beside a history entry's title disappears even when the title is short and plenty of room is left. A short title such as "Short" should keep its address visible. The address should be hidden only when the title's text actually runs into the place where the address begins, so users can see which page each entry points to.

In both setText2 and resizeAll, the decision to hide the side text rests on the expression Text.Width + rightLabel.Width > Width, and when it is true, rightTextEnable is set to false. That compares the widths of the two labels, not of the text inside them. The existing comment's example is a 150-pixel title plus a 140-pixel side text against a 280-pixel row. Neither label's width need match the rendered string, so a short title can still trip the check. In resizeAll it is worse, because the check reads Text.Width before that width is reassigned at the end of the method. The real question is whether the title overlaps the side text. The side text starts at rightLabel.Left, which is Width / 2, and the title starts at Text.Left, which is 46 for a 280-pixel row.

So I will measure the title string with TextRenderer.MeasureText in Text.Font and compare Text.Left plus that width against rightLabel.Left. At a 280-pixel row, the address then hides once the title is over 94 pixels wide. This does not depend on the label's stale or fixed width, and an empty title simply measures small. Both methods should use the same expression so that a resize agrees with the initial layout. The test should add a history entry with the short title "Short", type it in, and assert that the single listed item keeps rightTextEnable true.